When sketch creation fails partway, the sketch is abandoned but an empty or partial sketch feature can still be left in the part's feature tree. This happens when SolidWorks silently draws nothing for an entity, when drawing throws, when the error window reports a problem at a vertex, and when applying an entity throws. A failed call should leave the document as it was, and one error message even says the partial sketch was removed.

In the per-entity loop, each failure path calls AbortSketch(doc, sketchMgr) and then returns OperationResult.Error. AbortSketch only leaves sketch edit mode. If the sketch feature was already created, it probably stays in the tree, because nothing removes it. That leaves a dangling sketch after every failure. It also makes the "partial sketch was removed" text in the silent-no-segment error false. The fix is to follow each AbortSketch in those four failure paths with TryDeleteSketch(doc, createdSketchName!), using the helper that already exists. I add a name check: createdSketchName can be null or blank if the name was never captured, so I guard with string.IsNullOrWhiteSpace and skip deletion rather than guess at a feature to remove.

I put the cleanup next to each early return rather than restructuring into a single try/finally. The success path must keep the sketch, and the four returns each carry their own messages, including the vertex-quoting logic after errorWindow.Reported(). A finally block would need a success flag and would make the flow harder to follow. Deleting by name after the abort means the sketch is no longer being edited when it is removed. Tests should force each of the four failure modes and check that no new sketch feature remains in the tree and that the error text is unchanged. They should also confirm that nothing is deleted when createdSketchName is empty.